When a file is updated in place on the target side, with no earlier name on the target, that target path is never probed before the work runs. Only updates of files sitting under an old name get checked. Every update should probe the file it will overwrite on the target.

The method walks each action and yields the paths to probe on a given side (`taraf`). Copy and update actions yield `e.Yol` on their source side. Delete and rename actions yield `e.Yol` on their target side. A `Guncelle` on the target side yields only when `e.EskiHedefYol` is not null. When it is null, control falls to the `else if`, which matches only `Sil` and `AdDegistir`, so nothing is yielded. The common case, an update to a file that already has the same name on the target, therefore skips the check on the file it will overwrite.

The fix is to always yield something for a target-side `Guncelle`: the old target path if there is one, otherwise `e.Yol`. I prefer this over adding `Guncelle` to the `else if` list, although that would also keep the preference for `EskiHedefYol`. Renamed updates keep behaving as they do now. A test should cover both cases. A target-side `Guncelle` with a null `EskiHedefYol` must yield `e.Yol`. One with a non-null `EskiHedefYol` must yield only that path. Whoever consumes these paths probably needs a quick look too, to confirm it handles the extra probes.